The API tests only post a hand-written JSON body to the statusline endpoint, so they never check the statusline script that the Probe installs for Claude Code. If that script's command, its output or its forwarding to the Probe breaks, nothing fails. I want the end-to-end path covered: the Probe reports the script as installed along with the command to run, running that command with a Claude Code payload prints the expected status text, and the reading then appears in limits. The collection status should also move from "never received" to a receive time.

Today the fixture hosts the Probe in-process through a WebApplicationFactory built on ClaudeHistoryCollector. It points the data directory at a temp folder with UseSetting and points the home directory at another one by setting TOKENSUSAGE_HOME_DIR on the test process. The statusline test builds a JSON string by hand, posts it to api/statusline, expects NoContent, and then looks for a 42% five-hour reading in api/limits. That proves the endpoint accepts a reading. It does not prove that the script Claude Code actually runs works.

The script is the piece I need to cover, and an in-process factory cannot reach it. The factory's HttpClient talks to an in-memory test server with no listening socket, so a shell command from the Probe has nowhere to post. Setting an environment variable on the test runner also leaks into every other test in the run. So the fixture has to start the Probe as a real process over its own data and home directories. The Infrastructure namespace I am importing should provide a ProbeProcess with StartAsync, NewDirectory, Until, Client and DisposeAsync, plus TestLogs with WriteClaude and Recent. I still need to confirm these helpers exist with exactly those signatures. With them, the fixture no longer manages a _root folder, the factory or manual cleanup, and disposal becomes a single call on the process.

The test first reads api/collection/status. It asserts that the Statusline section reports ScriptInstalled and that LastReceivedAt is null, since nothing has been posted yet. It then runs the reported Command through cmd.exe /c on Windows or sh -c elsewhere, writes a payload with the transcript path, a model display name of "Opus" and a five-hour rate limit, and closes stdin so the script sees end of input. The trimmed stdout must be "TokensUsage | Opus". I read stdout to the end before WaitForExitAsync so a full pipe cannot stall the script. After that, limits must contain the 42% reading and the status must now carry a LastReceivedAt. I build the payload with JsonSerializer and an anonymous object rather than raw interpolation, which also takes care of escaping the transcript path on Windows.

The log lines change the same way. The interpolated string with an extraUsage fragment becomes an anonymous object serialized to JSON. A fast flag chooses the usage shape with speed "fast", cache_creation_input_tokens and the 1h ephemeral cache creation. The previous fragment also carried an explicit zero for the 5m ephemeral count, and the new shape leaves that field out, so I should check that the collector treats a missing field as zero. One real difference: agentId becomes null for non-sidechain lines instead of an empty string. The collector should tolerate that, but it is worth watching if the source or agent counts shift.

The second transcript moves from a sibling file in -work-app to its own -work-other project folder, which matches its cwd better. The readiness check still waits for a source with three requests and at least one account. It now goes through ProbeProcess.Until with a description, instead of a loop of up to 100 tries that throws a TimeoutException.

What the test pins down is the contract a user depends on. The installed command runs in the platform shell, consumes Claude Code's stdin JSON, prints the TokensUsage label with the model name, and delivers the reading, which becomes visible both in limits and in the statusline's receive time. Because the test asserts the exact output text, any change to the script's output format will have to update it.